When a server or transport error is turned into a module error, the category is always NotSpecified unless the server fault names a better one. Callers that know the likely category, such as not-found or invalid-argument cases, cannot supply it. That makes errors less useful to scripts that filter on category.

Today ConvertRawServerException(errorId, ex) hands back an SdkVimException as it is. For anything else it starts with ErrorCategory.NotSpecified, and if the exception is a server VimException it inspects the fault to pick a more precise category. A caller that knows the operation's context has no way to say "if the server doesn't say otherwise, treat this as X."

I'll add an overload that takes a defaultCategory and uses it as the starting value. Fault-derived categories still take precedence, and an existing SdkVimException is still returned unchanged. The old two-argument method becomes a thin forward that passes NotSpecified, so existing callers behave exactly as before. I prefer this to changing the existing signature, which would mean touching every call site.

The custom-attribute code paths being reworked alongside are probably the first callers that want a specific default. They still need a look to see where the new overload fits.

Tests should pin three things. A non-fault exception gets the supplied default. A recognised server fault still overrides that default. The two-argument form still yields NotSpecified.